The tutorial steps that point the player to the dropped item and then to a room exit have no automated coverage. A regression could leave the player stuck with no guidance, exits that never open, or a tutorial that never records completion, and we would only find out by playing through it. I want flow tests that check these two steps end to end: the guidance arrows appear and point sensibly, leaving early or with the item behaves correctly, the exits reopen, the tutorial is marked finished, and control passes to the next state with no logged errors.

The flow tests already drive tutorial states through helpers like Playing, Machine, State, Make, Exit and Seconds, and finish with NoErrors and a check that the next state in the machine has become active. I want to extend that pattern to TutorState03a and TutorState04. Other files stay as they are, so these tests must describe how the states already behave, and I'm reading their expectations off the setup I give them.

For TutorState03a I set the static TutorState03.exit1 and exit2 to objects with box colliders, place a "UniqueDrop"-tagged object at x = 4, and disable the hero's collider first. That way I can see the state turn it back on. I add a trigger zone 6 by 6 to the state object and give it an arrow. After a short wait, the arrow should be active at (1, 0, 0), and the hero collider should be enabled. The arrow lands there rather than on the drop, probably because it sits a fixed step from the hero toward the drop. Then comes the edge case that matters most. If the hero leaves the zone without the item, the state must stay active. Only after GameEvents.PublishPickupWeapon followed by leaving should both exit colliders be triggers, with the following EndGame state active.

For TutorState04 I build two exits with ExitRoomTrigger, a near one at x = 4 and a far one at x = -30. After a short wait the arrow must be active and on the positive-x side, meaning it points at the nearer exit. The near trigger must also have an OnExit callback set. Moving the hero onto the near exit should set GameSettings.tutorialFinished and clear OnExit on both triggers, so no stale callback is left behind. The next state should then be active.

Waits are short, a few tenths of a second, so the tests exercise the per-frame logic and don't depend on long timers. The far exit is there to prove that the nearest exit is chosen and that cleanup covers every exit, not just the one used. Whether Seconds advances trigger callbacks reliably for moved transforms still needs a look when I run these tests.